The collection flow test opens a ship's detail book but never checks how it first shows up. The enlarge control should stay hidden when the detail first opens, and the test should fail if it ever starts out visible. That is a regression the test cannot catch today.

Right now the test taps the first ship's button and waits for the CollectionShipDetail scene. It takes the "bookPresenter" from the CollectionShipDetailManager, reads the ship name from the current page's left view, expects "Destroyer A", and then turns pages with the pageAnim's rightButton. Nothing checks the starting state of the book's other controls. The "enlarge" element in particular could be visible on open and the test would still pass.

I'll add one assertion right after the presenter is fetched and before any page turn. It fetches "enlarge" through Game.Get and asserts that its gameObject.activeSelf is false. I read it as Component rather than a concrete type, so the test does not depend on whether enlarge is a Button, an Image or something else. I check activeSelf, not activeInHierarchy, because the point is the element's own flag and not whether a parent happens to be inactive. This matches the other initial-state checks being added to the suite. No production code changes.